The generated SDK classes declare their class and field metadata attributes in inconsistent styles. Some pass type, alignment, size, offset and flag arguments with explicit numeric casts, while others pass plain literals, sometimes within a single attribute. This makes the files noisy and harder to compare, and differences between them suggest meaning that is not there. I want all these metadata attributes written as plain literals, in one consistent form, across the affected classes. The metadata values that reflection reads at runtime must stay exactly the same.

In StickerDynamicState, every EbxClassMetaAttribute argument that is not a string is wrapped in a cast, and so is every EbxFieldMetaAttribute argument that is not the offset, a type or a bool. The class attribute reads (ushort)34,(byte)8,(ushort)48, and each field attribute casts its first and last arguments to ushort, as in (ushort)16675,0,null,false,(ushort)0. The offset argument in this file is already uncast. Other classes are inconsistent in their own ways. MomentData casts its first argument but passes 72 and the trailing 0 bare. OpticksNotification and ShareSettings also cast the offset to uint. OpticksDiskSpaceInfo mixes a cast type code with a bare size. None of these casts does anything useful, because a constant int expression converts implicitly to ushort, byte or uint when the value fits the target type.

I want one form everywhere: plain literals. Every value here fits its target. The type codes in this file run up to 16691, and elsewhere up to 24915, all under the ushort limit. The alignment of 8 fits in a byte. The sizes of 8 to 72 and the offsets of 0 to 93 fit in uint. So removing the casts should leave the compiled attribute blobs unchanged. The alternative the code itself suggests is to add casts to the places that lack them. That makes every line longer, and the files stay just as hard to scan, so I prefer to drop the casts.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int or uint in the first position, a bare literal could bind to a different overload than the cast version did. It could also become ambiguous. I still need to check the attribute definitions to confirm there is a single matching constructor, or that the bare form picks the same one. The null argument is already uncast in this file and compiles today, so null is not a new concern here. MomentData and OpticksDiskSpaceInfo keep (Type)null, which is a separate style question that I am leaving alone.

HashAttribute, FieldIndexAttribute and GuidAttribute values stay as they are. That includes negative indices such as -2 on __Id and negative hashes, because those are already plain int arguments. The doc comments about offsets and field order stay untouched. The numbers they mention still match the attribute arguments, since no value changes.

These classes look like the product of a generator. If so, the emitting code probably still writes the casts, and the next regeneration would bring them back. That emitter needs a look and should be updated to print plain literals, so the output stays stable. Further files beyond the ones I am editing carry the same pattern and should be brought in line in the same pass, so that no mixed style remains.

A test should pin down that the metadata is identical before and after. For each affected class, it should read EbxClassMetaAttribute and every EbxFieldMetaAttribute through reflection. It should then assert the type code, alignment, size, offset, base type, array flag and the final ushort, all by value and property type. For example, StickerDynamicState should still report size 48 and alignment 8. CallbackHandle should still sit at offset 52 with type code 34, and Scale at 32 with type code 16691. A clean build with no ambiguity errors is the first check, and the reflection comparison catches any silent overload change.